Several prompts the program needs have no text in the message table. These are the start-up notices: an expired licence, too many login attempts, the Executive Server not running on a computer, an invalid computer name, and the exit confirmation. The admin forms' confirmations for deleting an item or removing it from a step are missing too. Today these fall back to a bare "Message N." placeholder, which tells the user nothing. They should show proper wording with their details filled in, and callers should be able to refer to them by meaningful names.

Right now `GetMsg(int id, params object[] args)` looks the id up in the `texts` Hashtable. If the id is absent, it returns "Message " + id + "." and otherwise runs String.Format over the stored text. The table starts at 134, so ids 11, 71 and 101–105 all produce the placeholder. I'll add those entries. The delete and remove confirmations take two placeholders for the item kind and its name. The start-up texts take a date, a computer name, or nothing at all. The expiration date and computer name are probably what the new licence-file readers elsewhere return, but the start-up callers still need a look to confirm what they pass.

Bare integers at call sites are easy to get wrong, so I'll add a `MsgNum` enum for the start-up messages. Its overload of `GetMsg` casts to int and delegates, which keeps one lookup and formatting path rather than a second table. For the admin forms I'll add `MsgIndex` with MSG11 and MSG71, plus `UserMsg.frmDeleteMe` mapped to MSG11, so a form can name the confirmation it uses. Both sit beside the class in the same namespace.

One edge case is argument count. String.Format throws if a caller passes fewer arguments than the text has placeholders, so messages 11 and 71 need two arguments and 101, 103 and 104 need one. Message 105 has no placeholder. Tests should check four things: each enum value resolves to its text with the arguments substituted, `(int)UserMsg.frmDeleteMe` equals 11, the enum overload returns the same string as the int call, and an unknown id still gives the "Message N." fallback.